Several test classes each carry their own copy of the helper that drops light colliders over a plant to cast shadows. There are small differences between the copies in x, starting y, width, whether the objects are returned, and the comments. The same kind of duplication exists for reading the piece queue. The tests should share one definition of "a placed piece's lights" so that the copies cannot drift apart and new tests don't copy it a fourth time.

PlantShadowTests has a private Shadows(count, y) that creates count "Light" objects at x -60, stacked 30 apart from y, at ManagerValues.plantZaxis on LevelScene.Light, each boxed 120 by 20. MushroomTests' Shade and RuleTests' Lights do the same thing with a different x, width or start. RuleTests also needs the created objects back so it can pass them to Shake and switch them off later. I'm adding one shared helper to the Play static class, Lights(x, y, width, count). It returns the array, and each test passes its own numbers. Taking all four values as arguments is better than baking in PlantShadowTests' defaults, because RuleTests uses x -59 and a width of 2, and MushroomTests varies x. In this file the two calls become Play.Lights(-60, -100, 120, 2) and Play.Lights(-60, 0, 120, 1), which place exactly the same colliders as before. The test can ignore the returned array.

While I'm in the shared helpers, I'll also move the queue reader there as Play.Queue. That lets BranchTests and TreatPlacementTests stop reaching into another test class or keeping their own filtered copy.

No new test is needed. The shadow test should still pass unchanged: the flower shakes and settles after two shadows, then aPlantDied becomes true after the third.